The web admin's client policy area has no way to move policies between servers or keep them as files. The PowerShell side can export and import policies. The web API should offer the same: export a named policy to a downloadable file, and import such a file. A clash with an existing name should be refused with a clear message, and the policy should come back intact once the name is free.

The route tests for client policies already cover create, get-by-name and delete. They use helpers like Json, which asserts a status code and parses the body, and File, which builds a multipart upload. A file round trip is missing. The cmdlets can Export to a path and Import from one, and on a name clash they fail with "An object named '…' already exists." So the web endpoints should probably sit on the same export and import logic rather than reimplement serialization. They would then return the same message. The export route takes the policy name as a query parameter and returns the file bytes with OK. The import route reads the uploaded file from a form field named FilePath.

For the test, I create "WebExported" with a description and export it. I check that re-importing it gives Conflict with a msg ending in the duplicate-name text. Then I delete the policy and import again, expecting NoContent. Last, I fetch by name and confirm the description survived the trip, which proves the content round-trips and not just the name. The PowerShell test covers the AddWithNewName path alongside this one.